The error dialog in NDev carries names left over from the progress dialog it was apparently copied from. Its text box is called tbProgressText, and the form's Name is "ProgessDialog", misspelled and wrong. This misleads anyone reading the code. It also confuses UI tests and tooling that locate controls or forms by name, because a lookup for the error text has to ask for a "progress" control. The dialog and its text box should carry names that match what they are: an error dialog showing error text. Its visible behaviour should stay exactly the same.

The ErrorDialog form today holds a multiline, borderless TextBox whose field and Name are both tbProgressText. The form's own Name is set to "ProgessDialog", even though its Text reads "NDev error". The public methods ClearText, the two AddText string overloads and AddText(Exception) all write into tbProgressText. The exception overload also puts the message into lbErrorHeading. Everything works, but the names describe a progress dialog, and the form name is misspelled as well.

The cause looks like copy-and-adapt from a progress dialog where the identifiers were never updated. The names matter beyond readability. Control and form Name values are strings that code can look up at runtime. A test helper that finds the error text by name has to ask for "tbProgressText", which reads as if it targets the wrong dialog. Anything that identifies open forms by Name would see this one as a progress dialog.

I'll rename the field and its Name string to tbErrorText everywhere, and set the form's Name to "ErrorDialog" to match the class. An alternative would be to leave the runtime Name strings alone and rename only the C# field. That would keep the mismatch exactly where it causes confusion: in name-based lookups. Changing only the Name string and not the field would leave the code misleading. Both should go together. I'm keeping the rest of the designer setup as it is: anchors, location, size, tab index, border style, and the order the controls are added. That way layout and behaviour do not shift.

The Name strings are data, not compiled references, so the compiler won't catch anything that still looks for "tbProgressText" or "ProgessDialog". The field is private, so no other compiled code depends on the old identifier. Known dependents outside the class are likely tests or other code that find controls by Name. The test base class has an ErrorText() helper that calls Find<TextBox>(dialog, "tbProgressText"), and I'll update it to "tbErrorText" in the same change. I still need to search the project for the strings "tbProgressText" and "ProgessDialog" in any remaining lookups or resources. There may be a real progress dialog that legitimately owns a tbProgressText control, so I must tell those references apart from the ones aimed at ErrorDialog. If the form has a .resx, its designer-generated keys may also carry the old names and need a check.

The method bodies change only in which field they reference. The asNewLine overload still appends Environment.NewLine only when the existing text is non-empty. The Exception overload still prefers InnerException.ToString() over the outer exception's ToString(). These branches stay as they are.

For tests, the updated ErrorText() helper should find the visible ErrorDialog and read its text through the new control name. Existing tests that assert on error text then pin the rename down: if the name string and the lookup drift apart again, Find will fail rather than pass without notice. It would also help to assert that the dialog shows the inner exception's text when one is present, and the outer exception's text otherwise.